Measure mode never saves anything: the storage calls and the comment dialog are only compiled under a symbol that is never defined. As a result, a measurement run on stop builds a record that goes nowhere, and the storage buttons do nothing. Measure runs should be commented and stored. Tests should cover this path.

At the moment the UniversalStorageV3 usings, the Storage property, the storage calls in the button handlers and the block in stop all sit inside #if UNISTORE3. That block holds CommentToInfoItem, MinLevel and SaveWithProgressDevice. The symbol is never set, so on stop Measure only builds measureData.Device and drops it. The fix is to remove the guards so the code always compiles. Turning the symbol on per build would leave the same trap for the next build setup.

This breaks the current test, which starts in Measure and checks the stop report. With the guards gone, stop in Measure reaches the WPF comment dialog. Under Mono that dialog's type can't be loaded. So I check the report in Test mode, which goes through the same report branch. Then I run a short Measure session and assert that Stop throws TypeLoadException naming DlgSimpleTextBox. That shows the record is handed to the dialog before the store.